Several files in the ModuleProgramWorkspace controllers carry using directives for namespaces they no longer use, such as CommonCore and EntitiesCatalog.Enums in this one. The clutter hides the real dependencies and causes analyzer noise, so the unused imports should go.

This controller file imports JaldeMex.Automation.SoMachineBasic.CommonCore and JaldeMex.Automation.SoMachineBasic.EntitiesCatalog.Enums inside its namespace block, next to the Business, Entities and ShellToolkit imports it does rely on. The two look like leftovers. If no type in the file resolves through them, they only make the file seem to depend on CommonCore and the catalog enums. The same kind of stale import shows up across the Grafcet, Ladder and IlLadder controllers, so I am cleaning them up together rather than one file at a time.

I am only deleting directives. No code changes, and the remaining usings stay in place, including Microsoft.Practices.ServiceLocation. The risk is a type or extension method that quietly resolves through one of these namespaces. Also, some files are partial classes, so each part compiles with its own usings. A full build is the real test: if anything still needs one of these namespaces, compilation fails. Behavior should not change.